The general ledger entities and services still sit under the old Obberen root namespace, while the product now uses Palladium. They should live under Palladium namespaces so that names stay consistent and callers across projects resolve types under one root.

This helper file declares its members in Obberen.Entities.GeneralLedger. Its EntriesList field is fully qualified as an ObservableCollection of Obberen.Entities.Inventory.JournalEntryEntity. Changing only the namespace declaration would leave that qualified reference pointing at the old root. Once the Inventory entities move too, it would stop compiling, so I rewrite it to Palladium.Entities.Inventory.JournalEntryEntity as well. A type alias or a using shim would leave two roots in use, so I rename directly instead.

The rename has to happen in step across the other general ledger entity files and in JournalEntryService, including its using directives and the fully qualified Obberen.Common.Helpers.JournalEntry reference. The NorreLio.Obberen namespaces belong to a separate root and stay as they are. Other consumers of these types probably need the same using updates, which still needs a look. A full build is the main check. Any reflection or serialization that relies on type names should also be reviewed.